Saving case data back to the database loses or misplaces changes without any error. When the only change since the last save is a deleted record, the save does nothing and the record comes back on reload. When a case is loaded from the database, edited and saved again, its changes are not written into the records it was loaded from. The case information written at save time has a freshly made DB guid instead of the case's own, and leaves out the next change number. If the save hits a database error, the caller never learns of it. Saves should be faithful and failures visible.

The save path in AdbDataSet builds a map from record guid to database id. It starts that map over whenever the case is new or the data came from the database (`isNewSimCase || isDataFromDB`). After a load, then, the ids of the loaded records are forgotten, so the edited records are probably treated as new rows rather than as updates to the rows they came from. The load step sets `isDataFromDB` but never fills the guid-to-id map or the last-change-number map. So even if I stop resetting the map, there is nothing useful in it. I want the load to build both maps from what it has just read: `recordIdToGuid` inverted for the ids, and each record's `LastChangeNumber` keyed by guid. Then the save should reset the map only for a genuinely new case.

Deletes have their own gap. The main write block runs only when there are changed records, so a save whose only change is a delete never reaches it. Also, `CreateTemporaryTables` is asked for the delete table only when deletes are pending. I'll make the block run when either records or deleted guids are present, and always create the delete table. That keeps the later statements from depending on whether the table happens to exist. It costs one table each save, and it is simpler than carrying that condition through every statement that might touch it.

The outer `catch (Exception)` is empty, which is why a database error during the save looks like success. I'll rethrow from it and leave the `finally` to do the cleanup. Callers that counted on silence will now see exceptions. That is intended, but their call sites still need a look. While in this class, `GetSimCaseId` casts `ExecuteScalar()` straight to int, which fails when no row matches the path. Returning -1 for a missing case is kinder to callers that only want to know whether it exists.

The case info written at save time should carry the case's real identity. Instead of `Guid.NewGuid()`, I'll take the DB guid already known for the case, or failing that the one on the `AdbCase`, and I'll also record `nextChangeNumber`. Otherwise a reload sees a different DB guid each time, and the change counter cannot carry on.

The tests should fix each behaviour in place. A save after only deleting a record must leave that record absent on reload. A case loaded, edited and saved must show the new stream name while keeping its other fields, such as `NPhase` staying 2, which shows the edit went into the loaded record. The case info check should compare the stored DB guid with the `AdbCase`'s `DBGuid` and the next change number with `_top.NextChangeNumber`. Finally, after the tables are dropped, I'll change a value so there is real work to write and assert that the save throws `SqlException` rather than returning quietly.